The cutting optimizer still opens a new sheet when a piece would fit a plan's free area but leave less than the minimum offcut beside it. The same happens when a turnable piece fits the whole sheet only turned. The result is extra MDF sheets and wasted material. Free areas should be filled whenever the piece fits. The SobrasDoPlanoSaoUsadas test in CorteTests should cover this near-exact case and expect 2 MDF sheets (not 6 or 3) and 1 MDP sheet with grain.

The optimizer treats a piece that lies in a strip unevenly. In VetorCortes, sob keeps hpedaco minus Altura only when the remainder is at least lsobramin, and otherwise falls back to hpedaco. So a piece that fits as it lies but leaves a thin sliver looks as if it does not fit, even though the general filter would take it. On the full sheet, VerificaEncaixes checks Base and Altura only unturned. A piece with Rotaciona = 1 that fits the sheet only when turned therefore never opens it. The maxa branch searches for Base times Altura equal to maxv, which is an area compared against a height, so it probably matches nothing useful. The fix is to drop lsobramin from sob only; do_h is the turned fit and keeps it. The full-sheet lookup should also accept a turned fit when Rotaciona = 1, and the maxa branch should match pe.Altura = maxv.

The current fixture does not reach the problem, because its dimensions leave comfortable remainders. I would change the CorteTests data to near-exact sizes, such as 2199 by 600, 964 by 599 and 849 by 550, so that pieces placed in free areas leave less than the minimum offcut. I would also state the first dimension as the longer one. The rule that the first seven entries are MDF18T with Rotaciona 1 and the rest are MDP15T with grain stays as it is. The MDP group ends with 770 by 298, split into entries of 1 and 5. That split probably makes the ordering in ListaPartes matter.

The test should pin down exact sheet counts: 2 MDF, not 6 as without leftover reuse and not 3 as when thin remainders are refused, and 1 MDP with grain, not 2. The summary comment needs to say that the thin-remainder case is covered.